The WaitAll helpers in the NWI namespace, both the NwiWaitHandle and the WaitHandle versions, do not wait correctly. The overload without a timeout should block until every handle is signalled. The timed overload should not lose signals: with auto-reset handles, a handle that was already signalled gets consumed and then tested again on the next pass. Either way the call can hang until its timeout, or report that the handles were never all set.

Each helper loops over waitHandles and calls WaitOne(0) on each handle. It breaks out on the first one that is not set and then tries again. The untimed variant polls this way when it should block. Here WaitOne() is the right call: waiting on each handle in turn means every one of them has been signalled by the end, and since the loop only finishes once it has waited on each, the untimed variant no longer needs to check repeatedly. The timed variant has a subtler fault. WaitOne on an auto-reset handle takes the signal away. Each retry pass starts the foreach again from the first handle, so handles that were set on an earlier pass are probed a second time. They fail because their signal is already gone, and the loop never sees all of them set at once.

My fix keeps a counter, nSetCount, declared outside the while loop. The inner loop becomes an indexed for loop that resumes at nSetCount, so a handle that has already been taken is never probed again. I could instead record each handle's state in an array, but the handles are taken in order, so a single index is enough. I apply the same change to the NwiWaitHandle and the WaitHandle copies. A test should signal auto-reset events one at a time while the timed WaitAll is polling, and check that it returns success before the timeout. A second test should check that the untimed variant blocks until the last handle is set.